The batch totals report prints the wrong amounts. Each line names a card type but shows a total that does not belong to that type, for both the current batch and the previous batch. Each line should show that card type's own total, so that settlement figures can be trusted.

Both loops walk from 0 to iCount and get the card type with getBatchCardType((ushort)i). They then ask getBatchTotal, or getPreviousBatchTotal, for the total using the same loop index i. The total calls probably expect a card type, not a position in the list. So whenever the card types are not exactly 0, 1, 2 in order, the printed type and the printed total do not match. The fix is to pass iCardType, cast to ushort, into both total calls. That keeps the type and the amount on each line in step.

The whole-cents conversion (divide by 100) and the output format stay the same. The other file drops its `using SCAPI;` line. That change is separate, but it is worth a quick build check. A test should use a batch whose card types are not sequential from zero. It should check that each printed total matches that card type's total in both the current and the previous report.